Fans cannot be viewed, saved or deleted. Picking a fan in the list, or pressing save or delete for it, looks the fan up by an id that fan entries in the data file do not carry, so nothing matches and the action fails. Fans should be found by their stored id, the same way rooms are. Also, after the screen is reset and reloaded, it should show what is now in the data file, not stale data. And the data-file lock step does nothing today: its new GUID should be put into the data that actually gets saved.

The three fan handlers (selection, save and delete) all find the FAN element with `p.Attribute("InternalID")`. Fan entries keep their id in a `FanInternalID` child element, the way rooms keep theirs in `RoomInternalID`. So the attribute is null and reading `.Value` probably throws. I am switching all three queries to `p.Element("FanInternalID")` so they match how the element is stored. I am not giving FANs an attribute, because that would make fans differ from every other list. The delete path already snapshots its matches with ToList before removing anything, and that stays as it is.

`SetDataFileLock` loads its own `XDocument` from "HERB.IQ.420" and stamps a fresh GUID on each `Data` element of that private copy. `LastGuidLock` is set, but the in-memory `HERBIQXDoc` never gets the GUID. Any later save of `HERBIQXDoc` would write the file without it, and `DoDataFileWork` is empty, so nothing calls the method from there anyway. I am pointing `LockXDoc` at `HERBIQXDoc`, so the GUID goes into the document the caller saves next. I am also making `DoDataFileWork` call `SetDataFileLock`. I am keeping the `File.Exists` guard, so with no data file on disk nothing is stamped. The doc comment needs to say the caller saves afterwards. I still need to check that every caller of `DoDataFileWork` really saves `HERBIQXDoc` afterwards; otherwise `LastGuidLock` and the file can drift apart.

In the reset branch that clears the home text boxes and then calls `initXML` and `SortHomeBoxes`, the file on disk has probably just changed. So I am reloading `HERBIQXDoc` from "HERB.IQ.420" first, and the rebuild reads current data.

Tests should pin down the following. Selecting, saving and deleting a fan finds the right FAN by `FanInternalID` and does not throw. After `DoDataFileWork` followed by a save, the file holds the GUID that matches `LastGuidLock`. After the reset, the boxes reflect the file's contents.